In the Polish language strings, parameter F1543 shows the same text as F1540, "Dolna częstotliwość przełączania" (lower switching frequency). In English the two codes read differently. F1543 should be labelled as the upper switching frequency so Polish users can tell the two parameters apart.

In the Polish branch F1540 and F1543 are both set to "Dolna częstotliwość przełączania". A comment above them already says the English branch gives the two codes different texts. So switching to Polish turns two separate parameters into two labels that read alike. F1540 sits at the start of the pair and F1543 follows the second speed-loop gain and integration time. The English text probably marks F1543 as the upper bound of the switching range, so the Polish entry is simply a copy-paste slip.

The fix is to change F1543 to "Górna częstotliwość przełączania" and leave F1540 as it is. I am also dropping the comment, since it only describes the duplicate and will be stale once the texts differ. I still want to check the English wording of F1543 so the two languages match. A useful test would load the Polish strings and assert that F1540 and F1543 are different.